Job J11 of the menu scene, the highscore replay button, is tested in two places. MenuTests checks that the button starts disabled, and GhostRunTests checks that it turns on and replays a saved run. The job should be covered by one test in a single place, so its whole behaviour reads and fails as a unit.

Right now MenuTests has J11_LiteHighscoreReplayButtonIsDisabledWithoutATimedGhostRun. It starts a Session, runs "wait 2" and "show", expects "LiteHighscoreReplayBtn (disabled)", and asserts that Host.Exceptions is empty. GhostRunTests has another J11 test that plays a timed run, restarts, and checks the replay. The "off" half and the "on" half of one job live in different classes. That conflicts with the header's rule of one test per job.

I'll move the disabled check to the start of the GhostRunTests J11 test: start the session, wait, show, and assert the disabled label before calling InGame and TimedRun. I'll rename that test so its name covers both the off and on states. Then I'll delete the MenuTests test and update the header comment so it says J11 lives in GhostRunTests. The Host.Exceptions check doesn't come along, so I should confirm whether the ghost-run test already asserts that somewhere. The merged test has to keep pinning the disabled state on a fresh start, before any timed run is saved.